Reaching a named child of the running application, such as "Preferences", still goes through a redundant cast of the application to IContainerComm before indexing. The cast is noise repeated across the GUI code and hides intent. The lookups should read directly off the application object while behaving exactly as they do now.

In this view spec, two places fetch the preferences container by casting context.CurrentMainApplication to IContainerComm, indexing it with "Preferences", and casting the result to IPreferencesComm. The same pattern appears across the GUI code for "Rules", "Messages", "StateAppliers", "Dialogs" and the debug package. Probably the application interface now exposes the string indexer itself, or inherits it, so the intermediate cast adds nothing. I still need to confirm that the type of CurrentMainApplication carries an indexer with the same lookup semantics. If it is a different member, the behaviour could quietly change.

I keep the outer cast to IPreferencesComm and the existing null check on prefContainer. Only the redundant inner cast goes, so a missing entry still reaches that null check. The other call sites change in step with this file. A test should check that the preferred-value and forced-units paths still read "General/Units" / "Force Default Units" through the application, both with and without the Preferences child present.